When starting a charge, if writing the maximum current to the IEC controller over Modbus fails, the station goes to error and drops the session but leaves the contactor and allowed current untouched. This path should leave the socket de-energized and unlocked, like the other failure paths.

Inside StartCharging, after _chargingSpot.SetMaxCurrent(pMaxCurrent.MaxCurrent) returns false, the code sets the charging status to Error with EventType.ModbusCommError, writes the station-error screen and stores a monitoring event. The comment there already admits that, unlike the other failure paths, it sends no turn-off and no zero-current message. So the contactor may stay in whatever state it was in, the socket may stay locked, and the Modbus listener may still advertise a non-zero allowed current while the station reports an error. That mismatch is the problem.

I'll follow the other failure paths rather than invent something new. Before setting the error status, I'll call _chargingSpot.Contactor.TurnOff with SocketLocking.Unlock, reusing the same reason text, and then _modbusListener.SetMaximumAllowedCurrent for the socket code with 0. The comment needs rewriting to match. Since Modbus writes just failed, the zero-current write might fail too. I probably still want the contactor turn-off first so it doesn't depend on that write. A test should simulate SetMaxCurrent returning false and assert that the contactor is turned off with unlock, the allowed current is set to zero, and the status becomes Error.